The fan and fan-motor lookups in this data-access code no longer build against the current feature string library and exception helpers. The feature string type names they test have been renamed. Calls to the feature lookup and to the single-record checks also pass arguments under names those methods do not declare. Because of this, fan, fan motor, piezo and air handler tonnage lookups cannot be compiled or used. I want these lookups to build again and to keep their behaviour. Rooftop and FS45 units should still resolve their fan codes, every other type should still be rejected, and the current error messages should stay.

Today `GetFanCodes` and `GetFanMotorCodes` decide which feature codes to read by comparing `fs.FsType` against `FeatureStringType.ExceptionBasedGreenTagged` and `FeatureStringType.Base9`. They throw `NotImplementedException` for a condensing-unit-only string or for any other type. The enum now uses different member names. Elsewhere `CondensingUnitFeatureString` has become `CondensingUnitFS`, and the two types these methods handle are now `Rooftop2FS` and `FS45`. The old names no longer resolve, so this file breaks at every comparison. I will map `ExceptionBasedGreenTagged` to `Rooftop2FS` and `Base9` to `FS45`. The rejection branch, and the branch order that picks the rooftop codes first, stay the same.

The second problem is named arguments. This file calls `fs.FeatureByName(code, raiseException: false)`. Another DAO calls the same method with `throwIfNotFound: false`. Both cannot match the real parameter name, so the name is unreliable. The `ExceptionService` helpers declare `nullMessage` and `excessMessage`, yet callers here pass `message:` and `messageTooMany:`. Those names bind to nothing. I could rename the parameters to fit the callers, but that would only move the mismatch to every other caller. Passing the arguments by position is more robust here, because only the order matters. I still need to confirm that the second parameter of `FeatureByName` really is the "don't throw when missing" flag. If it is something else, a positional `false` would silently change meaning.

For `CheckDataIsSingle` the order is list, null message, excess message, feature string. So "No … records found" must come first and "Too many … records found" second. Getting these swapped would compile without complaint and only show up as a misleading error message. `CheckDataIsSingleOrNull` takes the list, the excess message and the feature string. The tonnage adjustment call passes exactly those three. The `exceptionCode` parameter used to be required, and these calls never supplied it. It now defaults to `PlatformExceptionCode.None`, so these call sites compile without one. If a specific code is wanted for fan lookups, that is a separate decision. These helpers are now extension methods, so `list.CheckDataIsSingle(...)` would also work, but I will keep the static call form to keep this change small.

There is one risk beyond compilation. `FsTypes` is now built from the enum names themselves, and the split tonnage lookup reads it, as in `FsTypes[FeatureStringType.Split]`. Renaming enum members therefore changes the strings compared against the FsType columns. The catalogue rows for rooftop and FS45 units probably need to hold `Rooftop2FS` and `FS45`, and I will need to check the data or its seeding for that. The piezo and split tonnage mappings are initialised empty for shipped units. Those paths will mostly just return an empty dictionary or null.

Edge cases stay as they are. A string with `Has_CondensingUnitOnly` is still rejected even if its type is otherwise handled. A missing option feature still yields whatever `FeatureByName` returns in non-throwing mode, and the queries treat that value as a filter. In the piezo mapping, `ToDictionary` still throws if two matching rows share a feature code, which matches the comment there.

Tests should pin down several things. `GetFanCodes` and `GetFanMotorCodes` should return the rooftop codes for `Rooftop2FS`, take the other branch for `FS45`, and throw for another type and for a condensing-unit-only string. The motor lookup should throw with the "No …" message when there are zero rows and the "Too many …" message when there are two or more. The tonnage adjustment should return null when nothing matches, return the row when one matches, and throw when two match.